Deserializing JSON currently builds whatever type the text names in its "$type" entries, even when the caller passes a different target type. The type the caller passes should decide what gets created, and type names inside the text should not be followed. Separately, serializing to a caller's stream closes that stream when the write finishes. The stream handed back from an async serialize can then not be rewound or read. Callers need the stream to stay open after serialization so they can reuse it.

In the JSON deserialize path, both settings branches set TypeNameHandling to All: the advanced one with full assembly names and indentation, the plain one with simple names. Because of that, Newtonsoft honours "$type" in the incoming text and creates that type, whatever `t` says. I am switching both branches to TypeNameHandling.None and adding a comment that `t` decides what is created. I considered keeping type names with a restricting binder, but this method already receives `t`, so the text needs no say. The cost is that members typed as object, an interface or an abstract class no longer come back as their concrete runtime types. Data written earlier with "$type" probably still loads into concrete targets, but that needs a check. TypeNameAssemblyFormat now does nothing on this path, and PreserveReferencesHandling.All stays as it is.

In the stream writers for plain text, JSON and XML, `new StreamWriter(s, encoding)` sits in a using block. Disposing the writer also closes `s`, which belongs to the caller. I am changing each one to the constructor overload that takes a buffer size of 1024 and leaveOpen true. Disposing still flushes the data but leaves the stream open, so EndSerialize hands back a usable stream.

A test should deserialize text that carries a "$type" naming the test's Sample class, with typeof(object) as the target, and assert that the result is not a Sample. The async round trip should serialize into a MemoryStream, set Position to 0, and read the value back. I am moving that round trip to JSON mode, since that is the path these writer changes cover.